In AddRowsToISummary, the local array that seeds the intruder summary grid is named row1. It holds the values for every row: ADS-B Only, TCAS Only, Dual, ADS-R, TIS-B, ATCRBS and Total Intruders. The name suggests it belongs to the first row only, which misleads anyone reading or extending the method. Please rename it so it describes what it holds: a reusable buffer of row values. The grid contents, row order and initial counts must stay exactly as they are.

AddRowsToISummary allocates one string array sized to dgdISummary.Columns.Count. For each row it sets index 0 to a label and index 1 to "0", then passes the array to dgdISummary.Rows.Add. This happens seven times, ending with "Total Intruders", and then ClearSelection is called. The existing comment explains why reusing the array is fine: each Add copies the strings into new cells, so later writes to the array do not reach earlier rows. The only problem is the name row1. It reads as "the first row", yet the same array is used for all seven. That undercuts the comment's point and invites someone to add a row2 later.

I'm renaming it to rowValues and leaving everything else alone. I could have restructured the method, for example by looping over a label list or building a fresh array per row. That would be a behavioural refactor hidden inside a naming fix, though. The reuse is already correct and documented, so I'm keeping the scope to the identifier. The variable is local, so nothing outside this method needs to change, and the comment still reads correctly with the new name.

Since the behaviour is unchanged, a test only needs to confirm the grid after the call. It should have the seven rows in the same order, each with its label in column 0 and "0" in column 1, and no selection. A useful check is that the first row still reads "ADS-B Only" after the later writes to the array. That pins down the copying behaviour the comment relies on.